The hair shop never shows the first hair in its list. Opening it starts on the second entry, and swiping either way skips the first one, so that hair cannot be seen or bought. Girl hairs that have already been bought can also reappear for sale, or unowned ones can be hidden, because the "already owned" check does not read the same saved key a purchase writes. Buying the last remaining hair should also leave the shop in a sane state. All hairs should be reachable, and ownership should be honoured consistently.

In Start, BuyHairs sets Hairs_Int[0] to 1. SwipeRight wraps past the end back to 1, and SwipeLeft wraps on Hairs_Int[CurrenINT] <= 0 to SwipeList.Count - 1. So index 0 of whatever list is being swiped is never displayed. With four items the cycle is 1, 2, 3 and back to 1. If the list holds a single item, a start index of 1 is already out of range. The fix is to make 0 the start and the forward wrap target, and to have the backward wrap trigger only below 0. With four items that gives 0 to 3 going left and 3 to 0 going right. A one-item list then stays on 0 in both directions.

The second problem is in how the owned set is built. Boy hairs are read from index 1 and checked against "Hair" plus the loop index. Girl hairs are read from 0 and checked against the same "Hair" plus loop index. That makes a girl hair at position i share a key with whatever boy hair has index i, which is probably not what purchases write. Each girl hair carries a HairPositionInt on its HairScript, and purchases key ownership by it. I will switch the girl check to "Hair" + HairPositionInt. I am leaving the boy loop's starting index and key alone. I have no grounds here to say it is wrong, though it may be worth a look later.

After a purchase, the item is deactivated and removed with RemoveAt, and then SwipeRight and SwipeLeft run to re-clamp the index and redraw. The old note said this needs at least one item left. SwipeLeft guards on SwipeList.Count > 0. I still need to confirm that both methods' empty-list paths hide the price text, so that buying the last hair leaves nothing stale on screen, and I need to update the comment to say so. With the new wrap rules the right-then-left pair lands on a valid index whenever items remain, including when index 0 was the one removed.

A test should open the hair shop and check that the price shown first belongs to list entry 0. It should swipe right past the end and confirm the shop returns to entry 0, and swipe left from 0 and confirm it lands on the last entry. It should mark a girl hair as owned under its HairPositionInt key and check that the hair is excluded from sale. Finally, it should buy hairs until none remain and check that nothing throws and the price is hidden.